On the screen for a subsidy part (Części subwencji), the grid of reserve-based increases shows only the bare columns of the realisation rows. Users cannot tell which division title, which reserve or which letter number each increase comes from. The grid should show the division's title, the reserve's name and the letter number next to each realisation. That lets users identify the increase they select and open it for editing.

The "Rezerwy" extended select for a part realisation currently runs SELECT * FROM sub_RezerwaRealizacja filtered by rer_cre_ID. The grid bound to TableRezerwa therefore only gets raw columns such as rer_rep_ID and rer_psm_ID. I want the part screen to show the division title (rep_Tytul from sub_RezerwaPodzial), the reserve name (rez_NazwaRezerwy from sub_RezerwaDefinicja, reached through rep_rez_ID) and the letter number (psm_Numer from sub_Pismo, via rer_psm_ID). I'll keep r.* so existing consumers still see every realisation column, including rer_ID, which the grid uses as its primary key. The extra columns are only appended.

The joins must be LEFT OUTER. A realisation may have no letter yet, and probably also no division, and an inner join would silently drop those increases from the part. The join chain is one-to-one per realisation, so rows cannot multiply. Other code that reads this table may rely on column names. The added names don't clash with rer_ columns, but I should still check whether anything writes TableRezerwa back through an adapter built from this select, since joined columns would break a generated update. A test should open the part screen for a realisation with a division and a letter, check that title, reserve name and number appear, and check that a realisation without a letter still shows.